The payment authorization code in the web services layer no longer lines up with the check-lock helper it calls. Both places that lock a check during authorization still pass the helper's old argument names, so the file does not build. It also imports many namespaces it never uses, including vault, rewards, coupon-engine and discount ones, which ties it to projects it does not need. The file should build again, with the same locking behaviour as before, and should depend only on what it actually uses. That would let the web services classes be compiled and exercised by tests.

Two methods in this service take a timed lock on a check before doing payment work. One is the credit card authorization path, which takes the lock after setting the check number and confirming the authorization amount is not more than the balance due. The other locks on request.CheckId before it looks up the sender's user session. Both call TimedLock.Lock with named arguments: acquireLockTimeout of five seconds, lockDuration of 120 seconds, lockOriginator of LockOriginator.AuthorizePayment, and checkCookie set to null. The lock helper's parameters are now named acquisitionTimeout, expirationTimeout and deviceId. Because C# binds named arguments by name, neither call compiles any more.

I could switch to positional arguments, which would compile whatever the names are. But the second and third parameters are both TimeSpans, and named arguments are the only thing that stops someone swapping the five-second acquire timeout and the 120-second expiry without the compiler noticing. I could also add an overload to the helper that accepts the old names, but then two vocabularies for one concept would live side by side. So I keep the calls named and move them to the new names. The values stay the same: five seconds to acquire, 120 seconds before expiry, AuthorizePayment as originator, and null in the last slot.

That last slot needs a closer look. The old parameter was a check cookie and the new one is a device id, so the null may not mean quite the same thing. Before committing, I need to read how the lock helper treats a null deviceId. If null means "no owning device", these payment locks keep behaving as they did. If the helper now uses the device id to let the same device re-enter a lock, passing null might block a legitimate re-entry. Authorization has no device id at hand in the first path anyway, so null is probably right, but I want to confirm it in the helper.

On the imports, many are dead: ModelBase, O2O, the Rewards DTOs, the vault card namespace and the static IVault import, the pre-eligibility and rewards-exception agents, the coupon discount engine, framework caching, the calculation engine's discount and payment namespaces, and the order-entry utilities namespace. The VaultCard, VaultCardList, VaultToken and VaultTokenList aliases also go. Removing a using can quietly change name resolution or drop an extension method that was in use. So I rely on the compiler rather than my eye for this. If any of those vault aliases were used, removing them would surface as an error or an ambiguity with Renrotec.VaultManagement, which stays imported. The Guid alias and the CalculationEngine root namespace stay.

This is part of a wider pass. Sibling partial-class files in the same service get the same import trimming, and some of their method names change. I need to check that callers of the renamed methods follow. Other files calling TimedLock.Lock with the old names will probably break in the same way and need the same rename.

A test should fix the locking contract rather than the rename itself. While another caller holds a check's lock, authorization should give up after roughly the acquire timeout with the usual lock exception. Once the authorization finishes, the check should be lockable again. That would catch both swapped timeouts and a deviceId value that changes how ownership is treated. The web services classes can already be built directly with injected dependencies, as the new service tests do, so such a test probably fits alongside them.